In the converter's main form, the fields holding the user's conversion and decoder settings have names that suggest progress counters and UI state. For example, the dither strength sits in `CompletedCount` and the "enable filter" option sits in `ShowTooltips`. The config property for the decoder alpha option is also misspelled `AlphatForDec`. Each name should match the setting it holds, so the code that builds the command line can be read and changed safely. Behaviour should stay exactly as it is.

The decoder branch builds its arguments from `CompletedCount`, `IsDragging` and `ShowTooltips`. These are loaded from `Config.Instance.DitherStrength`, `AlphatForDec` and `EnableFilterForDec`. When the count is 0 it appends one option; otherwise it appends the value between two cached strings. `IsDragging` appends another option. A false `ShowTooltips` appends " -nofilter". The encoder settings have the same problem: `ThreadLimit` holds quality, `IsLossless` holds keep-metadata, and so on. One encoder comment even states the lossless and metadata roles backwards. I will rename each field after the config property it mirrors: `DitherStrength`, `AlphaForDec`, `EnableFilterForDec`, `QualityLevel`, `CompressionMethod`, `KeepMetaData` and so on. I will also fix the comment. I will not just add comments next to the old names, because the misleading names would still be what people read at each use.

Renaming `AlphatForDec` on the config class means every caller has to change, and the settings dialog probably uses it. That still needs a look. I also need to check whether the config is saved by property name. If it is, saved user settings could stop loading after the rename. None of the conditions or string lookups change. A test should pin the exact argument string for several cases: dither 0, dither non-zero, alpha on, and filter off producing " -nofilter". It should also check that the encoder arguments come out identical to before.